When the saved-chart filter changes, the saved-chart dropdown's options are not matched to their charts across renders, so existing option elements are reused for different charts. Each saved chart's option should keep its identity between renders, so the list and the current selection stay consistent.

Today the saved-chart options are built by calling AddOption in a loop with sequence 23. Each call opens its own region and keys the single option inside it with SetKey(value). A key is compared only among siblings, and here each keyed option has no siblings within its region. The loop therefore yields a run of sibling regions that all share sequence 23, and the diff can only pair them by position. The keys do nothing, and when FilteredCharts shrinks or reorders, options are probably patched in place rather than moved or removed as a whole.

I'll wrap the whole loop in one region at sequence 23 and emit the options directly inside it, keyed by chart.Id, so the keys sit among real siblings. AddOption's SetKey is useless for the same reason, so I'm dropping it. The placeholder option stays outside the keyed region. Chart ids need to be unique within FilteredCharts, because duplicate keys would throw. A test should filter and reorder the charts and check that the options and the selected value follow the right chart.